The keyed collection types used throughout the RSS data provider expose unclear, terse member names. Insertion is spelled Q on some types and b on others, lookup is h on some and T on others, and b() with no arguments also returns the entry count. Code that fills the query map, checks the result code and builds the column-name array is hard to read, and it is easy to confuse an insert with a count. Callers should use plain, consistent names for insert, lookup and size (Put, Get, Count), with behaviour left exactly as it is today.

Right now this provider fills `query` with the result-code, success-code and error-message paths through `Q`. After parsing it reads `keywords.h(...).Get(0)` to compare the returned result code, case-insensitively, against `resultsuccesscode`. On a mismatch it throws a `CacheException` carrying the first error-message value. When there is no result code but an `errormsgxpath` entry exists, it throws with that value instead. The column setup sizes `ColumnNames` with `record.CW().b()`, fills each slot at the index returned by `T(columnName)`, and registers delimited columns with `DelimitedColumns.b(name, i)`. Two different maps use `b` for two different jobs, one as a count and one as an insert, and nothing in the names says which is which.

The cause is simply the naming on the collection types. Each one exposes insert, lookup and size under short letters that differ from type to type. I could add readable wrapper methods next to the old ones, but that leaves two spellings alive and keeps the confusion. Renaming the members outright to `Put`, `Get` and a `Count` property removes the ambiguity. It also turns any call site I miss into a compile error, so nothing silently keeps the old meaning. `Count` becomes a property, so the array size expression drops its parentheses.

The meaning of each call has to stay the same. `Get(columnName)` must still return the boxed index that the `(int)` cast expects. The `ContainsKey` guard before `DelimitedColumns.Put` still prevents duplicate inserts. The argument order of `Put` is unchanged: value-path first and logical key second on the query map. I keep it that way rather than "fixing" it. The same renames are needed wherever these types are used. That includes the element, array, aggregate and delimited maps in the XML handler setup, the key-normalising and flattening code, and the OAuth parameters and translation tables. I'll go through the whole project, and the compiler will confirm there are no leftovers.

A test should pin down the behaviour that the renamed calls carry. A returned result code that differs from the success code only in case must not throw. A real mismatch must throw a `CacheException` whose message is the first error-message value. A response with only an error-message entry must throw the same way. `ColumnNames` must have one slot per column, each name placed at its recorded index. Every column must be declared as string, and `DelimitedColumns` must hold each name once.